Identifier fetching always goes through the Android native bridge, even in the editor or on a desktop host. There, no device UUID comes back, so login never registers. Off-device, the fetch should answer with the debug ids so that login and the webview can be run and tested without a phone.

At present, every uncached fetch sets callbackGameObject and then builds a fresh DaldatraIdentifierPluginAndroid, calls Init and calls FetchUUID(this). Nothing checks the platform. When the game runs off an Android device, that Java bridge probably has nothing behind it, so the callback never arrives with a UUID and the login flow stalls before the register request. I want to keep the fresh-bridge-per-fetch behaviour and add a branch on Application.platform == RuntimePlatform.Android. On Android the existing bridge stays. Anywhere else, a DaldatraIdentifierPluginDefault answers with the debug ids. It follows the same Init then FetchUUID(this) sequence, so the callback path is the same on both branches.

I still need to check that the default plugin exists and invokes the same callbacks with the placeholder UUID. A login test in the host should pin this down. It should confirm that POST /login/register carries the debug uuid, that the session id and uid are stored, and that a failed login still offers a retry that then succeeds.